After the selected filter changes, the Reset All and Delete All filter commands keep a stale enabled or disabled state until something unrelated refreshes them. Separately, updating one filter can overwrite a view model's model data with a filter that has a different ID. Both commands should reflect the current state straight away, and a view model should only take data that belongs to it.

In the handler that calls OnCurrentFilterChanged(selectedFilter), only ShowCreateNewPresetWindowCommand.RaiseCanExecuteChanged() is called after it. The comment there even admits that the reset and delete commands keep their last CanExecute state. Whether you can reset or delete all filters probably depends on that same selection state, so the buttons drift. I will raise CanExecuteChanged on ResetAllFiltersCommand and DeleteAllFiltersCommand at the same spot and reword the comment. Raising it is cheap and leaves the CanExecute predicates as they are.

In the filter update path, filterViewModel.GetModel().SetDTO(filter) runs without checking identity. If the view model that was found holds a DTO for a different filter, its model gets replaced. I will call SetDTO only when GetDTO()?.ID equals filter.ID. A null DTO fails that check, so it is not set. UpdateFilter() still runs whether or not SetDTO is called. A test should check that a mismatched ID leaves the model's DTO unchanged. It should also check that reset and delete CanExecute change right after the filter selection changes.